Applying for a meter project through the service does not give the next step something it can use. The application row should store the applicant's email in the column the rest of the system reads. It should also carry the time it was taken and count as in force, like the project row created alongside it. Without that, the survey of a freshly applied project cannot find or update its application, so the flow stops right after applying.

The apply method first refuses a duplicate application number. It then inserts into CIV_GCGL_METERPRO_ACCEPTINFO using parallel `columns` and `values` arrays that are turned into named parameters. Last, it inserts the CIV_GCGL_PROJECT_MAIN row, setting CREATETIME to getdate() and EXIST to 1. The accept-info insert has two problems. Its column list says EMAIL, but the value is `info.S_EMAIL`, and the column is probably S_EMAIL too. It also never sets OPERTIME or EXIST. The survey side reads and writes this application, and it probably looks only for rows in force. So a row left without EXIST is invisible to it, and one without OPERTIME has no time of taking.

I'll rename the column to S_EMAIL. I'll add OPERTIME and EXIST as literals, getdate() and 1, after the parameterised part, rather than putting them into the arrays. They are not caller data, and this matches how the project-main insert already sets its timestamp and flag, so both rows take their time from the database server. A short comment will say why these two are set here.

Still to check: whether the duplicate check filters on EXIST, since an old row not in force could block or allow a reused number. Also whether anything else still reads an EMAIL column on this table. The test should apply a project through MeterApplyInfo/MeterProjectApply with an empty errMsg, then survey it and expect statusCode "0000". Ideally it also checks that the stored row has EXIST = 1 and a non-null OPERTIME.